The dark elemental enemy no longer compiles. The walk-loop setting it uses now lives inside the texture class, so the bare `LoopBahvior` name no longer resolves. The constructors of the spells it casts (Spirit Sorcerer, Vispers Dark Offering, Dark Parasite, Black Wind and Summon Dark Launcher) now take a third argument that this enemy does not pass. Please bring this enemy in line with those API changes so the project builds again. Its behaviour should stay the same: ping-pong walk animations in all four directions and the same five spells registered in the same order.

In its setup, this enemy registers four walk animations from the "enemies/elemental/dark_elemental" sheet, each at speed 0.07f. It sets their `animation_loop_behavior` to the bare `LoopBahvior.Reverse`. After that it registers five spells through `bm.AddSpell`, and each spell is built with two arguments: `this` and `false`. Both of those usages have drifted from the current API. The loop enum is now reached through `uber_Texture`, which the sibling enemy classes show. The spell classes now expect a third constructor argument. Until both are fixed, this file breaks the build.

For the enum, I'll write `uber_Texture.LoopBahvior.Reverse`. That is the form the mage and necromancer files use, and it only needs `uber_Texture` to resolve here. The file already relies on `utm` and its `animations` table, so the `Runers.UberLibrary` import is probably present, but I still need to check the using directives. I could instead add a using alias or a `using static` for the nested type and leave the four lines alone. Other enemies in `Runers.Objects` spell it out as `uber_Texture.LoopBahvior` or `UberLibrary.uber_Texture.LoopBahvior`, though. Keeping the qualified form matches them and doesn't hide where the enum lives. The speed, the frame points and the `SetStandardAnimation(texture_down)` call stay as they are.

For the spells, I'll pass -1 as the new third argument to all five constructors. I still need to read the new constructor signature to confirm what that parameter means. -1 is probably a "none/default" sentinel, and the same value fits every enemy-owned spell here. None of these enemy casts ties the spell to anything the player owns. Before settling on it, I should check what other enemy call sites pass, so this enemy doesn't behave differently from its peers.

Everything else about the spell setup should stay unchanged. The trailing `AddSpell` arguments stay put, including the 0 in the second position for the summon spell that sets it apart from the other four. The registration order also stays fixed, because `can_shoot_spells` and the end conditions store the indices that `AddSpell` returns. The comment that the summon spell fires only through `ShootSpellOverride` in `RemoveHealth` still holds, since nothing about that path changes. Further files change alongside this one, so other enemies that construct these same spell classes probably need the same argument. I'll search for their remaining two-argument call sites.

For verification, the build passing is the first check. Beyond that, a test should confirm that after construction the four direction animations all report `Reverse` looping. It should also confirm that the five spell index fields come back from `AddSpell` in order, so the behaviors' `can_shoot_spells` lists still point at the intended spells. Finally, it should check that the summon spell never turns up among a behavior's castable spells and is triggered only by the health-loss override.